The scene tests check very little. A new scene's camera passes the test if it is any subclass of Camera, and nothing checks that it belongs to the scene. Nothing pins down the geometry the primitives build. Nothing checks that removing an object leaves the scene's collections consistent. I want tests that fix these behaviours: the default camera's exact type and its parent, the vertex and polygon counts each primitive's arguments should give, and that removing an object takes it out of both the object list and the list of all instances. Without them, regressions in these areas go unnoticed.

Today the only scene test checks that a new Scene has one entry in Cameras and that Cameras("Camera") is assignable to N3DInstance.Camera. That allows a subclass and says nothing about ownership. I am tightening it to Assert.IsType and adding Assert.Same between objScene.AllInstances and the camera's Parent. The camera should live in the scene's instance collection, not simply exist. Rendering behaviour gets its own test class, built on a shared scene helper, so this class stays about scene structure.

For the primitives, I write the expected counts as arithmetic on the arguments rather than as bare totals, so a reader can see where each number comes from. A Cube has 8 vertices and 12 polygons. Sphere(16) has two poles plus 7 rings of 16 vertices. Its polygons are fans of 16 at each pole plus 6 bands of 16 quads, each split in two. Torus(8) gives 8×8 vertices and twice that in polygons. Cone(8), Cylinder(8) and Disc(8) add their centre points. A level-2 icosahedral GeoSphere gives 42 vertices and 20×4 faces. I add each primitive to the scene as the programs would, then DirectCast its Shape to N3DShape.Mesh, so a wrong shape type fails loudly. The polygon property is spelled PoligonsCount; the name is odd, but it is the one the Mesh type exposes.

SpherePerfect and PlaneNurbs do not produce plain meshes, so they need separate checks. SpherePerfect is a Path whose ShapeScanLine is a Mesh; I expect that mesh to have 1 + 15×32 + 1 vertices. PlaneNurbs(4) should be an N3DShape.Nurbs with Detail 4. The final check confirms that all nine objects ended up in Objects.

For removal, I add a cube under the key "Cube" and record AllInstances.Count before removing it. The scene already holds the camera and possibly other instances, so I compare against that count minus one rather than a fixed number. I also check that Objects is empty afterwards and that AllInstances no longer contains the cube. That catches a removal that clears only the keyed list and leaves a stale reference behind in the instance list.